Tests that need a guard in the dungeon each make the long CreatureSystem.SpawnMonsterFromMobClass call with all its dungeon services. The combat tests already have a short spawning helper, but it only makes raiders and is private. Other tests should reuse it for any mob class.

Right now CombatTests has a private static Spawn(CellPosition) that always passes "mob_raider" to CreatureSystem.SpawnMonsterFromMobClass. It fetches PerkFactory, Difficulty, Creatures, RaidMetadata and TurnController from Dungeon itself. Two other tests need a "mob_guard" three cells across and two down from the player, so each repeats that whole argument list inline. I will make the helper internal and give it an optional mobClass parameter that defaults to "mob_raider". Every existing Spawn(position) call inside CombatTests keeps its meaning with no edits. I prefer this to adding a second method such as SpawnGuard, because one class-agnostic helper covers any future mob class too.

Then both guard tests call CombatTests.Spawn(position, "mob_guard"). One of them keeps the returned Monster as its Creature guard, and the other ignores the result as it already does. These are behaviour-preserving refactors. The existing tests passing as before is the check, with the guard still spawning at the same offset from the player.